In the summary screen code that builds the rare-finds list for a town and wave, a couple of local variables have meaningless names: the pet gacha instance is called `number2`, and the slot counter is called `num`. Anyone reading or maintaining the slot-numbering logic has to work out what they hold. They should have descriptive names, with no change in behaviour.

The method fetches heroes for the town and wave, creates a `Gashapon.PetG.PetCoinGacha` in a variable named `number2`, and asks it for the pets that can be found there. Later an int `num` is reset to 0 and used to hand out contiguous slot indices through `SetLocation` to each entry in `rarefinds` whose `ACtive` flag is true. Neither name says what the value is. `number2` is not a number at all, and `num` is specifically the next free slot. I'm renaming them to `petCoinGacha` and `slotIndex`. This is purely local, so nothing outside the method is affected.

`num` is also declared and set to 0 before the hero/weapon/pet loop. I still need to check whether that loop reads or writes it, so every use gets renamed consistently and the later reset still works. I'll leave the stray double semicolon after `SetLocation` and the oddly cased `ACtive` alone, because touching them goes beyond a rename. A test would only need to confirm that active entries still get slot indices 0, 1, 2 and so on with no gaps, and that inactive ones are skipped.